The generated event binding classes, starting with the OrderEvent invoker, will not compile cleanly. Their JniPeerMembers and ThresholdType overrides carry the debugger-hiding attribute in a place the compiler does not accept. These members are plumbing, and they should stay hidden from the debugger and from IntelliSense. The bindings library needs to build, with these internals still out of view.

Right now the OrderEvent invoker's JniPeerMembers and ThresholdType overrides put two attributes on the get accessor: DebuggerBrowsable(Never) and EditorBrowsable(Never). EditorBrowsable accepts methods, so it is fine on an accessor. DebuggerBrowsable is limited to properties and fields, so the compiler rejects it there. The sibling event classes have the same problem, on ThresholdClass as well. The fix is to move DebuggerBrowsable up onto the property declaration. It then sits next to the existing SuppressMessage attribute and still hides the member in the debugger. I leave EditorBrowsable on the getter, where it is legal and already does its job. The new MelleVexComponents binding puts both attributes on the property, and that is also valid. I could simply drop DebuggerBrowsable, but then the debugger's locals view would fill with JNI peer plumbing, which defeats the purpose.

Every event binding with this pattern needs the same move. I will change the other event classes' JniPeerMembers, ThresholdClass and ThresholdType properties in the same way. I still need to check whether this file has its own ThresholdClass override, or any other accessor-level DebuggerBrowsable further down. A test should confirm that the project builds. Using reflection, it should also confirm that DebuggerBrowsable(Never) is on each PropertyInfo and that EditorBrowsable(Never) is still present on each getter.